The flow-following code in CFlowObject decides which way a piece moves by testing flow.direct against bare hex masks (0x01, 0x08, 0x04, 0x02). Nobody reading it can tell which bit means up, down, left or right without digging elsewhere, and a mismatch with how directions are defined would go unnoticed. Make these direction checks read by name so the intent is obvious. Movement must stay exactly as it is today, including the even/odd id split when opposing bits are both set.

Today the update logic reads the flow vector for the piece's grid cell and, unless direct equals 0x0f, sets speed.y from bits 0x01 (positive) and 0x08 (negative) and speed.x from bits 0x02 (positive) and 0x04 (negative). When both bits on an axis are set, the sign comes from (1-id*2), and a nonzero prespeed on that axis is kept instead. All of this hangs on raw numbers whose meaning lives only in my head or in comments.

I want to test against the named direction values instead, cast to int: Top for 0x01, Bottom for 0x08, Right for 0x02, Left for 0x04. Whether that enum already exists with exactly these values still needs a look. If it doesn't, I have to define it that way. A different bit assignment would silently flip or swap axes. I'm keeping the same if/else-if shape, including the check for both opposing bits first, so the id-based split and the prespeed carry-over behave as before. The 0x0f guard in the outer condition is a combination of all four directions. I'll leave it alone here rather than fold it into this change. The same cleanup is happening nearby, where the board's 18-by-32 grid and the off-screen bounds move to CStage constants.

A test should pin down that each single bit produces the same signed speed on the same axis as before. It should also check that with both Top and Bottom set, id 0 goes positive and id 1 goes negative, and that an existing prespeed on that axis wins. The Left/Right pair needs the same coverage.